Paging through search results on the records form is broken. After searching, Next and Previous reload the chosen view without the search text, so the user leaves the results they asked for. Paging should stay within the current search, and a new search should start on its first page.

Right now ButtonSearch_Click passes TextBoxSearch.Text to loadCVRecords only once. NavigatorMoveNextItem_Click calls loadCVRecords with no search string, and the Previous handler passes "". Both steps move startindex by 51 but then send the view's cvid instead of the search. A search also leaves startindex wherever it was, so a search run from page two starts mid-results. Reading the text box on each page turn would follow edits the user has not searched for yet. So I keep the search that was actually run in a field, set it in ButtonSearch_Click, and clear it in ComboBoxCVList_SelectedIndexChanged, because a view change shows the plain view. The search handler also resets startindex to 1 and turns Previous off.

The test extends the Chennai case. It searches "r" and expects 51 rows. Next should show only "Zoe Nakamura", and Previous should bring back "Amelia Fischer" first. It then moves forward again, so the later "amelia" search is run from a later page. That search must return both Amelias and leave Previous disabled.